The Tier 13 Async JavaScript lessons, including the ".then chains" challenge, still pass their metadata and built-attempt content using old argument names such as DifficultyLevel, PrerequisiteLessonIds, GradingRuntime, FunctionPoints, instructions, hints, starterCode and testRunnerSource. Some of these names are misleading; FunctionPoints actually holds the lesson's number. The lesson model now uses clearer names, and every lesson definition needs to use them so the curriculum builds. Each lesson's title, difficulty, prerequisites, runtime, number, instructions, hints, starter template and tests must stay exactly as they are.

The ".then chains" lesson builds its metadata with named arguments. It passes DifficultyLevel 2, PrerequisiteLessonIds of 31301, GradingRuntime NodeJavaScript and FunctionPoints 1302. Its BuildAttempt creates a BuiltAttempt with lowercase named arguments: instructions, hints, starterCode and testRunnerSource. The shared lesson metadata and BuiltAttempt types are moving to clearer parameter names. The new names are Difficulty, Prerequisites, Runtime and LessonNumber for the metadata, and Instructions, Hints, CodeTemplate and TestCode for the attempt. FunctionPoints in particular never described what the value is, which is the lesson number. C# named arguments have to match the parameter names exactly, including case. So every lesson file that uses the old names stops compiling once those types change. The sibling Async lessons for Promise construction, async functions, await and Promise.all need the same edit.

I will only rename the argument labels at each call site. The alternative would be to keep the old names as aliases or switch to positional arguments. Aliases would keep the confusing vocabulary alive. Positional arguments would make these long constructor calls fragile and hard to read, and mixing up two int or string[] arguments would still compile. Keeping named arguments means the compiler still checks that each value goes to the intended slot.

The values must not move. Difficulty stays 2, Prerequisites stays 31301, LessonNumber stays 1302, and Shape stays ClassMembers. The instruction text, hints, the pipeline starter template and the async runTests source keep their current content. The strings contain doubled quotes and escaped newlines, so I must leave their bodies untouched. Other curriculum tiers probably use the same constructors and still need a look. A test should load each Async lesson and check that its difficulty, prerequisite ids, runtime and lesson number are unchanged. It should also check that BuildAttempt still returns non-empty instructions, hints, the template and test code, with the pipeline(3) to 49 check intact.